The login check (`send_login`) also runs from the background worker, and it updates the status labels and notify balloon from that thread. On Windows under a debugger this fails with a cross-thread error. The tests call it on the UI thread, so they never notice. The tests should run it off the UI thread, the way the worker does, so these mistakes show up.

The test helpers drive the form by calling its handlers and methods by name on the test thread. That thread is also the form's thread. So `ui.call(main, "send_login")` never touches a control from a foreign thread, and the missing `Invoke` around the label and `init_conn_stop` updates goes unnoticed. I need a helper that runs a piece of work on a fresh `Thread` and turns `Control.CheckForIllegalCrossThreadCalls` on. Because the form now marshals its updates with `Invoke`, the test thread must keep pumping with `Application.DoEvents` while the worker is alive. Otherwise `Invoke` deadlocks.

Any exception from the worker is caught, including the cross-thread `InvalidOperationException` and assertion failures. It is rethrown on the test thread, so NUnit reports it there. The result comes back as an object, to match `call`. The tests that check `send_login` failing without the firewall, in both the connect and the reconnect cases, switch to this helper. They still assert the status text and button visibility afterwards.